Two things go wrong in attack resolution. Skills that change an attack's damage when it is released have no effect: the target still takes the unmodified amount. Target switching is also wrong. An attacker that is the nearest counter to its current target should stay on it, but it can still be lured to an unclaimed enemy. Skill damage changes should reach the target, and the nearest attacker should keep its target. Separately, callers should be able to ask for release damage without passing the crit-roll flag when they don't want a roll.

At release, the skill controller's onReleaseDamage gets calcDamage by ref so that a skill can scale or replace the hit. The AttackInfo passed to releaseDamage is built from damageInfo.damage instead, so whatever the skill writes is thrown away. An existing comment even notes this. The fix is to build the AttackInfo from calcDamage and drop the comment. calcDamage is probably initialised from damageInfo.damage, so with no skillController the outcome should not change. I still need to check that this holds.

In target selection, the "not nearest" guard compares currentEnemyTarget.getAttackController().getNearestCounter() with this, meaning the controller itself. Nearest-counter tracking is most likely kept per character, so that comparison would never be equal. The guard would then always pass, and the nearest attacker could drift to any unclaimed enemy. Comparing against mCharacter matches the comment's intent. I should confirm that getNearestCounter really returns the character and not a controller. The mHighPiorityTarget override and the mForceSwitchTarget path remain as they are.

I'm also giving pCalcCrit in calcReleaseDamage a default of false, so a plain call means no crit roll. pForceCrit already defaults to false, so this follows the same pattern. Existing callers that pass the flag explicitly are unaffected.

Tests should check three things. First, a skill that changes calcDamage in onReleaseDamage should change the damage the target actually receives. Second, an attacker that is its target's nearest counter should not switch to an unclaimed enemy, while a non-nearest attacker should. Third, calling calcReleaseDamage with only a weapon should never crit.